The sale register's view model no longer lines up with recent renames in the shared store settings and lookup code. The dealer entry box's tab-stop rule and the vendor lookup rows for inactive vendors still refer to old names. The register should build again against the current names. The dealer box should still be a required tab stop exactly when the store marks the dealer line field as required. Inactive vendors should still be marked out in both the F3 vendor lookup and the mixed vendor/type/customer search.

Today `TabStopRequired` decides whether `EntryField.DealerField` is a required stop by asking `_s.Settings.Store.LineFields.IsRequired` about `Core.Store.LineField.VendorNumber`. The inventory number asks about its own line field in the same way. The vendor lookup opened by F3, and the combined search that mixes vendors, types and customers, both build a `LookupRow` for each dealer. Each row passes `NotPickable: !d.Active`, so inactive vendors show "inactive" in the third column and are flagged. Other call sites are being moved to new names at the same time: `DeviceState.NotConfigured`, `CheckState.Voided`, `PrintedCheck`. So the core line field is probably now named `Dealer`, and the lookup row's flag is probably `Dimmed`.

I am doing the least possible: repointing these three references to the current names and touching nothing else. I am not adding an alias or keeping the old member around, because leaving both names would let the two drift apart. The conditions stay as they are. The dealer box follows the dealer line field's required setting, and the flag is still `!d.Active`. The "inactive" text and `BoothAndSale(d, today)` for active vendors are unchanged.

The one point I need to look at is whether `Dimmed` means only "shown greyed" or still blocks the pick the way `NotPickable` did. If picking an inactive vendor is now allowed, the register's handling of a chosen inactive dealer needs a check. A test should pin down three things. First, the dealer field is a required tab stop exactly when the dealer line field is required. Second, inactive vendors come back flagged in both lookups. Third, active vendors come back unflagged with their booth and sale text.